The print data provider crashes in two cases. A document with no "static" volume throws while the provider is being constructed. A person with no citizenship set throws when the citizenship code is requested. Both are legitimate data situations, and printing should go ahead. A missing static volume should behave like a missing static subdoc, and a missing citizenship should give an empty citizenship code.

The constructor looks up MainVolume and StaticVolume with FirstOrDefault. It then uses StaticVolume.Id in the SubdocList lookup without checking for null, so a document without a "static" volume throws before anything prints. The code just below already handles a missing static subdoc well: StaticCells becomes an empty PfrCellList, and the checkbox lookups in GetPfrPersonKeyValue return null. The simplest fix is to make a null StaticVolume give a null staticSubdoc, so that existing path is reused. I'd rather not invent a placeholder volume or move the lookup. In GetPfrPersonKeyValue, the PfrKey.PersonCitizenshipCode branch reads PfrPerson.Citizenship.NumberCode directly. A null-conditional access gives null there, which matches how other missing values come out as null.

PfrPerson itself is still dereferenced without a check. Whether it can be null still needs a look, but it is outside this task. Callers of the citizenship value probably already handle null, since other keys can return it. Tests should build a provider over a document with no "static" volume and check that construction succeeds and StaticCells is empty. They should also check that a person with no citizenship yields null for PersonCitizenshipCode.